Callers of MapWindow have to spell out every argument of `Show` and `FocusMap`, even when they only want the plain case. Callers elsewhere in the project omit them and no longer compile. The short call forms should work, with sensible defaults for the rest.

Right now `Show` requires all five arguments, including `connectToResourceProduction`, `selectedCaravanColorIdx` and `_caravan`, which only matter in the caravan and production flows. `FocusMap` requires `instant` even though `focusTime` and `scale` already default. Call sites that just want to open the map or pan to a point are probably written in the short form, so they fail to build. I'd rather give the parameters defaults than add overloads or pad every caller. That matches how `FocusMap` already handles its trailing arguments and keeps one body per method.

For the defaults I pick the neutral values: `connectToResourceProduction = false`, `selectedCaravanColorIdx = -1` as the "no caravan color" index, `_caravan = null`, and `instant = false`. The body of `Show` needs a look to confirm that a null caravan and a -1 index take the non-caravan path and don't index an array. Other files get the same treatment, such as `CloseWithOverlay`'s callback and `SoundSheet.Init`'s `hasOverlay`. A test should open the map with only the first two arguments, and focus it with only a point and `centerOnPoint`.